The N-rail sweep in the construction code has several problems. The rail-derivative surfaces computed during rail synchronization are never returned to the caller, so the list the caller passes in comes back unchanged. The sweep also crashes on an out-of-range index when the profile has fewer break continuities than pieces. And when the profile starts in an inert interval, each piece after the first is swept against the wrong pair of rails. The sweep should return the synchronized derivative surfaces, handle the final unbroken piece without failing, and pair each piece with its correct rails.

The outer sweep routine creates an empty local list, sDerivSurfs, and then passes the caller's crRailDerivSurfs straight into SyncNRailSweepCurves. Inside the sync routine, the derivative surfaces are gathered in a local aRailDerivSurfs, and the routine returns Success without writing them back to its parameter. Whatever the rails produce is therefore lost. I want the sync routine to clear its parameter and fill it from aRailDerivSurfs just before it returns success. The outer routine should pass sDerivSurfs, seeded with any surfaces the caller supplied, so the later stages work from the local list. That also keeps the sync routine from writing into the caller's list directly. The seeding needs a null check. The clear in the sync routine does not, because sDerivSurfs is never null. Other callers of SyncNRailSweepCurves still need a look, to confirm none of them passes null or expects its list left untouched.

In the profile-piece loop, eContType is read as aProfileBreakContinuities[i] with no bounds check. The neighbouring eNextContType read is already guarded by i + 1 < Count, and its comment says the last piece has no following break. So the continuity list can be shorter than the piece list, and the last index throws. I will guard the read the same way and fall back to IwContinuityType.Failed, which matches the default already used for eNextContType.

The rail indexing is the subtler problem. When IsProfStartInertValProf holds, piece 0 is handled by the other branch, and each later piece i belongs between rails i-1 and i, not i and i+1. I will work out a shifted rail index and use it both in the IwAssert.Fails bounds check and in the SweepProfileCurve call. Shifting the assert too matters, because otherwise it would fire falsely for the last piece. This assumes piece 0 never reaches the else branch in the inert case, so the index cannot become -1. That assumption deserves an explicit check.

Tests should cover four things. First, the caller's derivative-surface list is filled after a successful sweep. Second, a profile with one fewer continuity than pieces sweeps without an exception. Third, an inert-start profile produces strips lying between the expected adjacent rails. Fourth, a normal profile gives the same result as before.